Loading a library reports progress by copying the progress event into a local variable and null-checking it before each of five raises. This is repeated boilerplate and easy to get wrong when a new section is added. Progress should be raised one consistent way throughout, with the same messages and percentages as today, and without failing when nobody is listening.

Right now the reader loop copies `Progress` into a local `handler` every time it meets an `Element` node, even for elements that never report progress. Then, for PeopleList, CategoryList, FolderList, PhotoList and LastSearchContents, it checks `handler` for null and invokes it with `this` and a new `ProgressEventArgs`. The messages and percentages are "Loading People..." at 10, "Loading Categories..." at 30, "Loading FolderList..." at 50, "Loading PhotoList..." at 60 and "Loading Last Search Contents..." at 90. I want each case to make one call to `OnProgress(args)` and let that method do the copy-and-check. The cases then read as one line each, and the unused per-element copy goes away.

I could instead hoist the local copy above the loop. That would freeze the subscriber list for the whole load and still leave the null checks scattered across the cases. Putting the raise in one place keeps the thread-safe copy in one spot. It also gives a natural override point for derived classes. I need to confirm that `OnProgress` copies the delegate and checks it for null, and that it passes `this` as the sender. The message text and percentages must stay exactly the same. Other places in the library that raise `Progress` by hand probably should use the same method too, and they still need a look. A test should subscribe to the event, load a library containing all five sections, and check the messages and percentages in order. It should also load one with no subscriber and check that nothing throws.